Saving an overdue record fails with the "申报单号重复" (duplicate declaration number) error whenever any other record exists for the same declaration month. This blocks legitimate saves, including edits to a record that is already stored. The hard error should fire only for a true duplicate: another record with the same month and the same declaration number.

Right now CheckYmPcSh calls Get_tab_count on TableName with a filter on sb_ym alone. Any count above zero adds "申报单号重复" to DataGridOneItemsSource and sets ErroEntity.sb_ym. That is the same test sb_ym_pc_fv runs, and there it is only a warning. The error text is about a duplicate declaration number, yet the filter never looks at sb_no. So different declarations in one month collide. Editing a saved record probably also counts the record itself and fails.

I'll keep the warning in sb_ym_pc_fv as it is and tighten only the blocking check. The filter will require the same sb_ym and the same sb_no, and it will exclude the current row by KeyFiled against DataEntity.cksh_ID. Each value gets null-coalesced to empty and has single quotes doubled, the same way sb_ym already does. A new record probably has an empty or null cksh_ID, so the "<>''" clause should not exclude real rows. That is worth confirming. Both doc comments need to describe the new behaviour.

Tests should cover four cases:
- A same-month record with a different sb_no saves without error.
- A same-month record with the same sb_no is blocked.
- Re-saving an existing record does not flag itself.
- A value containing a quote does not break the query.